The CBC design validity check is testing the wrong value when deciding whether an attribute sits at level zero. In partial-profile and alternative-specific designs this rejects combinations that should pass, or accepts ones that should fail. The level-zero test should read the current iteration position for each attribute.

Inside this loop over alAtts, the prohibition checks for PARTIAL_PROFILE and ALT_SPECIFIC designs return false when an attribute is outside the partial-profile range (by IsCBCPartialProfileAttribute), or not involved in alternative-specific prohibitions (by ProhibitionManager.IsInvolvedInAltSpec), and its value is 0. Today that value is read from oTuple[i]. The intended check is on where the iteration currently stands for that attribute, which oIterators[i] holds, so the tuple is the wrong source. I'm not certain how the two arrays relate in the surrounding code, but the check has to be about the iterator position. I'll check that oIterators is indexed per attribute the same way as alAtts. If it isn't, the fix is more than swapping the array.

The fix is to change the array read in both branches and leave the conditions and control flow alone. Fixing only one branch would leave the two design types inconsistent. A test should build a partial-profile design and an alternative-specific one in which oTuple and oIterators disagree at zero for an excluded attribute. It should then assert that the method returns false exactly when the iterator is zero.